Cloning a CyvetiaSwitchECD that was built with the (bAddress, bExtended) constructor fails with a null reference, because that constructor never sets SwitchTiming. Such a switch should copy cleanly, and the copy should simply have no timing.

The copy constructor that takes another CyvetiaSwitchECD copies fields one by one. For SwitchTiming it calls other.SwitchTiming.Clone() and casts the result to CyvetiaSwitchTiming. The (bAddress, bExtended) constructor skips SwitchTiming and the sequence defaults, and its doc comment already says that cloning such a switch throws. So any source switch made that way makes the copy fail on this line. I guard the call: if other.SwitchTiming is null, the copy's timing is null; if not, it is cloned as it is now.

I could instead have that constructor build a default timing. That would change what the object holds after construction, and other code may rely on the timing being null. It is also unclear which default is right. Keeping null in the copy keeps the copy faithful to its source. The doc comment should lose its "cloning throws" clause. A test should clone a switch made with the short constructor and check that no exception is thrown and the copy's SwitchTiming is null. A second test should check that a non-null timing is still deep-copied, giving a separate instance.